The profile's account edit form goes wrong when it is opened a second time. After a rejected change (the "Unable to modify your profile" alert), cancelling and reopening the form should show the stored email, not the rejected one. A profile with no country, reopened after a cancel, should keep submit disabled after a nickname edit until a country is picked. Users must never be able to submit stale or incomplete data left over from an earlier visit.

The panels fill their UI references with the `??` pattern, for example `countryDropdown = countryDropdown ?? content.Find(...)`. These are UnityEngine.Object fields, and Unity overrides equality so that a destroyed or unassigned serialized object compares equal to null. The C# `??` operator skips that override. A "fake null" reference is therefore kept instead of falling back to the path lookup. I want to switch every one to an explicit `x != null ? x : Find(...)`, which goes through Unity's comparison. That covers the account edit, login and profile panels, and probably others that use the same idiom, which still need a look. I considered dropping the inspector fallback entirely, but the comment says inspector assignments are kept, so a null-aware ternary is the minimal fix.

Beyond the references, re-entry has to leave the form in a clean state. Leaving should probably clear the inputs, and entering should reload them from `account.profile`. The email then shows the stored value, and an empty country leaves the dropdown with no selection, so the submit check treats it as incomplete. The tests should pin down both paths on a second entry. In the failed-email test, cancel, reopen, and wait for `emailInput` to show the stored email. For a profile with an empty country, open, cancel, reopen, type a nickname, and assert `submitDisabledButton` is shown; after picking a country, assert `submitEnabledButton` appears.